When a user runs the archiver under a culture whose time separator is not ':', such as Finnish, the last-archive date is stamped in a form the reader cannot parse back. The stamp should keep the same fixed shape whatever the user's culture, and a test should catch any regression.

The stamp writer formats DateTime.Now with "dd'/'MM'/'yyyy H:mm:ss" under the current culture. The slashes are quoted, but the ':' in the format is the culture's time separator, and the calendar also follows the culture. Because getValue_LastArchiveDate reads the value back with ParseExact under the invariant culture, a fi-FI user probably gets dots in place of colons and a failed parse. Passing CultureInfo.InvariantCulture to ToString fixes the ':' and keeps the Gregorian year. That is simpler and more complete than quoting every separator, because quoting would still leave the calendar to the culture.

The test harness runs Program.Main on a worker thread, so the tests can't just set the culture in the test itself. I'll add a settable Culture field to the harness, defaulting to CurrentCulture, and assign it to Thread.CurrentThread.CurrentCulture before invoking Main. The stamping test then sets fi-FI before Start and should pin down that the stored value keeps ':' and parses with the invariant reader.